In the connection setup, the HTTP BOSH branch builds its proxy address in a variable called `url2`. That name says nothing about what it holds, so the code is harder to read and maintain. I want clearer local names here, with connection behaviour left exactly as it is.

In the switch over `SocketConnectionType`, the HTTP_BOSH case builds an "http://" address from `profile.proxyHost` and `profile.proxyPort` into `url2`. When `profile.useProxyAuth` is set, it applies credentials to the `BoshClientSocket` proxy. It then assigns the address to `session.ConnectServer`. The "2" suffix was probably added only to avoid clashing with the `url` used in the case above. Because both cases share one switch scope, reusing `url` isn't possible. A descriptive, distinct name like `boshUrl` fixes the naming without restructuring the switch into block-scoped cases.

This is a pure rename, so only the declaration and its single use in the `ConnectServer` assignment change. The string building, the null check on the cast, and the credential assignment stay the same. A similar cleanup of a `result2` name in the ICQ profile dialog code goes along with it. No new test is needed. Existing BOSH connection tests, if any, should still pass, with `ConnectServer` ending up as the same proxy address.